Costs can be listed from the company database, but nothing the user sets on a cost is ever saved back: the category, status, cost share, VAT deduction share, whether it is paid, the payment date and the note. After a reload these edits are gone. Cost classification must persist so that deductible VAT and paid/unpaid state stay correct between sessions. The payment date has to read back as the same date, and a cost with no payment date must stay without one rather than getting a placeholder.

The Database partial class can already create a cost with SaveManualPurchaseCost and read costs with GetKoszty, which returns KosztListaItem objects. Beside it is an invoice-level update that runs a parameterised UPDATE keyed on an id. I need the same for costs. Each row in the Koszty table is identified by FakturaKsefId, and the list item carries that value, so I key the update on it. That saves me from adding a separate internal row id to the model.

The columns to write are Kategoria, Status, ProcentKosztu, ProcentOdliczeniaVat, CzyOplacony, DataPlatnosci, Notatka and DataModyfikacji. IsPaid goes in as 1 or 0. A null PaymentDate becomes DBNull, so an unpaid cost stores no date. A set date goes in as yyyy-MM-dd with the invariant culture, because GetKoszty probably parses that form back and the machine's locale must not change it. A null Note is stored as an empty string. DataModyfikacji takes the current local time as yyyy-MM-dd HH:mm:ss. I open one connection per call, like the neighbouring methods. No transaction is needed because this is a single UPDATE statement.

A test should save a manual purchase cost, change every field on the single item GetKoszty returns, call UpdateKoszt, and then read it back. It should check that category, status, VAT percent, paid flag, payment date and note round-trip. It should also check a derived figure: with a 50% deduction the expected DeductibleVat is 11.5. That assertion ties the stored percentage to whatever GetKoszty computes from it.